The shop's paging code, meaning the page dots and the page cell layout, is hard to follow. Local variables carry names like num, num2, gameObject and component, so a reader has to reconstruct what each one holds. One holds the first dot's x offset. Another holds the page width in pixels. Others hold the number of pages a drag moved, the items per page, and the slot being filled. I want these renamed to say what they hold so the paging arithmetic can be read and checked at a glance. Behaviour must stay exactly as it is.

ShopPanelSubPage builds a row of dots, one per page. It computes a starting x as (m_nPageCount - 1) * -SPACEING_X / 2 and stores it in num. It then places each instantiated dot at num + SPACEING_X * i and marks the first one selected through its ShopPanelSubPageDot component. IsUpdateDot starts num at PAGE_WIDTH_GUN and switches it to PAGE_WIDTH_PROP for the prop shop. It divides xMove by that width into num2 and returns false when the absolute value is not positive. Otherwise it adds xMove / num to nPageIndex and relights the dots. The logic works. The trouble is that num means two unrelated things in two methods, and the existing comments are doing the job the names should do.

My plan is to rename only. num becomes nFirstDotX. gameObject and component become goDot and dot. In IsUpdateDot, num and num2 become nPageWidth and nPagesMoved. I'm keeping the n/go prefixes because the fields already use them (m_nPageCount, m_goDot, m_nShopID). I could also pull the repeated xMove / nPageWidth into one local, or clamp nPageIndex. I'm not doing either. Clamping changes behaviour, since the comment says the index deliberately goes unclamped and no dot lights once it leaves the range. Storing the signed quotient would also change the expression's shape, and I want this pass to be purely mechanical. The existing comments stay as they are. That includes the truncation example (449 pixels moves no page) and the centring example.

The same naming problem shows up in code that works with this class, so I'll fix it in the same pass. In ShopPanelSubPageCell.SetData, num is the page size, 4 for guns and 6 otherwise, so it becomes nPageSize. num2 is the slot counter, so it becomes nCellIndex. It is incremented both in the filled branch and inline in the hide branch, and I need to keep both increments, including the postfix ++ inside the indexer. In ShopPanelSubProp, the drag distance float becomes fMoveX. The page count loop bound becomes nCellCount, and its "+1 even when evenly divisible" arithmetic stays untouched. While renaming I have to watch that no new name shadows a field or another local. A careless swap could also hit base.transform or the Instantiate call.

Since behaviour must not change, the tests should pin the current results before and after the rename. Three pages at SPACEING_X 40 should place dots at -40, 0 and 40, with only the first selected. IsUpdateDot on a gun page should return false for 449 and true for 900, advancing nPageIndex by 2. A negative move should decrement the index. SetData on a final page shorter than the page size should hide the trailing slots.